When a save is refused, the rejected changes stay pending. This happens with a negative quantity, or when the user answers No to the pack-size warning. If the user then undoes and the next save runs, for example on switching tabs, the refused rows are stored anyway. Refused changes must never reach the database.

In Validate, the changed rows are gathered into m_oChangedDs and then checked. There are two early exits that return false: one when a Quantity is negative, after the information box, and one when the user answers No to the pack-size question. Neither exit clears m_oChangedDs. So the refused change set lingers. After the grid's RejectChanges there are no pending changes, and a later Save probably finds the stale m_oChangedDs and writes it anyway. The documented contract in a sibling class is that every failure except an invalid count leaves m_oChangedDs null. This file breaks that contract.

I will set m_oChangedDs to null right before each return false. For the No branch, that means wrapping the return in braces. The sibling windows have the same exits and need the same fix, including the invalid-count branch in another class. A test should add a row with a bad quantity, answer the dialog automatically, undo, save, and assert that nothing with that quantity is stored.